If a room levels up while its level-up UI effect is shrinking away, the effect never comes back to its normal size: it stays invisible or tiny. A new level-up during the shrink should make the effect grow back to full size, so the player sees every level-up.

Right now the shrink phase of RoomLevelUpUIEffect saves the current scale as startingScale and sets targetScale to Vector3.zero. It then lerps from startingScale to targetScale until the scale reaches zero, and deactivates the GameObject at the end. Inside that loop there is a yield break, probably taken when a new level-up interrupts the shrink. The grow that follows probably lerps toward targetScale, and that field now holds zero, so the effect "grows" to nothing.

I could store the grow size in a separate field, or restore targetScale when the shrink is interrupted. It is simpler to leave targetScale alone, so it always means the full size, and lerp the shrink straight to Vector3.zero. Vector3.Lerp clamps its parameter, so the scale still lands exactly on zero and the equality check in the loop still ends it. I still need to check any other code that reads targetScale and may expect it to be zero after a shrink.

A test should start a level-up partway through the shrink and check that the scale returns to the full target. It should also check that a shrink with no interruption still reaches zero and deactivates the object.